The server REST layer still depends on the Splunk telemetry namespace only to get its main-thread scheduler, and that dependency is being taken out of the client. The alliance requests, the chat message bump, the JSON check and the beta-key check all receive their responses on a network thread and must hand results to game code on Unity's main thread. Once the Splunk code is gone, this file should still build, and every one of these callbacks should still run on the main thread, in order, just as before.

In this partial of ServerNXMREST, each request sets `dataReturnedCallback` (or, for `CTChat.BumpMessage`, a completion delegate) that fires off the main thread. Each one wraps the real handler (`AllianceCallback`, `CallbackJsonCheck`, `CallbackBetaKeyCheck`, or `OnComplete(ret)`) in `Scheduler.Instance.DispatchOnMainThread`. The file imports `SplunkTELRILIO`, and `Scheduler` probably comes from there. That is the only reason this file touches it. Other parts of the client are dropping the same kind of dependency: `SplunkEventMgr` flushing gives way to `DBG.ProcessSplunkBatch`, and the JsonFx imports are going too. So this file has to stop relying on `Scheduler` as well.

I'll route every one of these closures through `MainThreadQueue.Enqueue` and drop the `using SplunkTELRILIO` line. I won't inline a lock-and-list in this class. There are six call sites here, and probably more in the other ServerNXMREST partials, so one shared queue keeps the hand-off in one place. The lambdas stay exactly as they are, and so do the handlers they call. I still need to confirm a few things. `Enqueue` must be safe to call from the transport thread. Something in the game loop must drain the queue every frame; if nothing does, these callbacks would silently never run. And the other partials and callers of `Scheduler` need the same move before the Splunk code can go.

Two edge cases matter. First, ordering: two alliance responses that arrive back to back should reach their handlers in arrival order, so the queue should be FIFO. Second, a callback that itself enqueues more work should not deadlock or be lost while the queue is draining. A test should pin down three things. Enqueued work does not run on the calling thread. It runs on the main thread at the next drain. It runs in the order it was enqueued, including when enqueued from several threads at once.